The Ninja entity code still uses older, wordier C# forms. Field initializers repeat the full generic type on both sides, the snapshot factory repeats its return type, and the explicit velocity setter wraps a single assignment in a block body. This is noise and out of step with the modern style being applied across the game entities. The code should read more concisely, and behaviour must stay exactly the same.

In the Ninja class, the nested Inventory's KiteChute field and the _inventory, _lanterns and _platformContacts fields all spell out their type twice, for example new Dictionary<Fixture, Contact>() after the same declared type. CreateStateSnapshot builds a new NinjaStateSnapshot even though its return type already names it. The explicit IWorldWrappingGameEntity.Velocity setter uses a braced block around one assignment to _body.LinearVelocity. None of this is wrong, but it is noisy. The neighbouring entities are getting the same treatment: pattern matching instead of "as" plus null checks, ref locals, and inline out variables. So this class should follow along.

Target-typed new is the natural fit wherever the declared type is explicit, and an expression-bodied setter fits the one-liner. I am not switching to var, because these are fields. Every rewrite needs a clear target type, and each one has it from the field declaration or the method's return type. The compiler should produce identical IL, so runtime behaviour does not change. The real requirement is a language version that supports target-typed new, which probably means checking the project's LangVersion or target framework. There is no new logic to test. The existing build and gameplay tests passing unchanged is the check that matters.